Several UI and database test classes each carry their own copies of small helpers for finding controls, pressing buttons, waiting with the message loop running, and running SQL. The copies have drifted: different timeouts, different failure behaviour, different lookups. The test suite should have one shared, consistent version of each.

This test class keeps its own private Find<T> and WaitFor. Find<T> returns the single control of type T with a given name, searching child controls recursively. WaitFor runs Application.DoEvents with a 20 ms sleep until the condition holds or the given number of seconds runs out, then asserts "timed out". Other test classes have near copies that differ. One WaitFor takes no timeout, loops up to 1000 times with 10 ms sleeps, and asserts done() once more. One Pump never fails at all. One Find casts instead of filtering with OfType. One Press recurses into children by hand. The drift comes from copying the helpers into each file.

I'm moving them into a single internal static Helpers class in gTools.Tests and pulling it in with using static, so the call sites here stay as they are. Pump returns a bool so callers can choose whether a timeout fails the test, and WaitFor asserts on that result. The thumbnail tests now have to pass an explicit 10 seconds, and the database tests have to pass their config into Sql. The existing tests, if they pass as before, are the check that the shared helpers behave like the old ones.